Building an Asset in tests means passing an AssetType every time, even where every asset is an appearance and the type changes nothing. This is noise that hides what each test is actually about. Assets should be constructible from just a name and their properties, with the asset type no longer part of what callers must state.

Right now every Asset constructor call in these tests passes AssetType.Appearance right after the name. That includes the "Oak" appearance, the nested "bumps" asset and every bitmap made by the Bitmap helper. The test that checks how ReadAsset fills the diffuse, bump and pattern links never looks at the type. Probably that holds for most callers too, so the argument is boilerplate. I'll make the constructor take the name followed by the properties and drop the type parameter. Keeping an optional or defaulted type would still leave two ways to build the same thing.

This means the Asset class changes, along with every other construction site in the project. Each one needs checking, and any code that reads the asset's type needs a look to see whether it still needs it or can get it some other way. In these tests the change is just dropping the argument in the test body and in Bitmap. The test's assertions on the links stay as they are, so it keeps pinning down that ReadAsset still resolves the connected diffuse, bump and pattern bitmaps, including one nested inside a child asset.